The fan-stage read-back test (one, two and three stages written, then read back) checks only the default station's controller. The FC010 at station 41 reads the stages the same way and should be covered as well. The test should also live in one place rather than being kept in this file.

In this file, OneTwoAndThreeFanStagesReadBackAsWritten runs against St only. It ticks each Rb_ControllerSettings_NumberFanStage_ radio button and records register 25 masked with 0x30, expecting 0, 0x20, 0x10 and 0. It then writes those values back into Rig.Device, clicks refresh, and asserts that the matching button is checked. Another test file already holds a test of the same name, and that one is being widened to loop over St and station 41 using Rig.Device[st, 25] directly. Keeping this copy would run the single-station case twice and leave two versions to maintain, so I am deleting it here.

Nothing else in this file should depend on it. The neighbouring tests, such as the temperatures-tab one, remain as they are. The looping test should pin down that both stations map the stages to the same bits. Its failure message should name the station, so a failure points to the controller that diverges.